In the code that resolves the accounting period for the document in the "DokumentKsiegowy" field, the local holding the ledger module has a name (`oe`) that suggests a different module. Rename it so readers immediately see it is the `KsiegaModule` instance, without changing any behaviour.

The method casts `Tuple.Fields["DokumentKsiegowy"]` to a `DokEwidencji` and gets `KsiegaModule` for the session into a local called `oe`. It uses that local to look up `OkresyObrach.WgOkresu[dok.DataEwidencji]`. If that returns null, it loops over `OkresyObrach` looking for a period whose `Okres` contains the document date. The name `oe` does not match the type and reads like an abbreviation for some other module. `km` follows the `KsiegaModule` initials, so the code is easier to follow, especially next to the comment saying the lookup mirrors an earlier one.

This is a pure rename. Both uses of the variable, the indexer lookup and the `foreach` source, must switch together, and nothing outside the method depends on the local. The earlier lookup that the comment refers to probably uses its own variable, and I might look at whether it should use the same name. Behaviour stays identical, including the exception the comment mentions when the field holds no document, so existing tests should pass unchanged and no new test is needed.